The test classes have drifted from their subjects. The device test, which is meant to cover running on the device through the XML file reader, also holds a string-level check of the XML parser. Other classes duplicate menu and save helpers or use ticket-style names. I want each test to sit with the subject it covers, with shared steps defined once and names that describe behaviour. The missing-file case of the XML reader must stay covered.

In the device test, `XMLFileReader.GetXMLFromFile("xml/loca_en")` is read and its key and text are checked through `GetValue` paths. The only check that a missing resource gives null lives in `XmlParserReadsAttributesTextAndRepeatedTags`. That fact has a test of its own otherwise about `XMLParser.Parse` on an inline string: attributes, repeated tags, self-closing tags, mixed text and `Parse(null)`. Those parser cases don't belong in a device test. I'm moving the null check for `GetXMLFromFile("xml/none")` into the device test, right after the `loca_en` assertions, since it uses the same `XmlReader` object. Then the parser test comes out of this class. Its inline-string cases should probably live with parser-focused tests, and I still need to check that they are kept there so coverage of attributes, `_text` and repeated nodes isn't lost.

The same cleanup runs through the other classes. Helpers for saving and quitting, picking a slot and waiting for the stroke buttons are no longer defined privately in each class, and tests are renamed to describe behaviour. Wherever those helpers end up, they must stay reachable from every class that calls them. After the move, the device test should pin down both cases: the existing `loca_en` key and text lookups still pass, and a missing path still returns null rather than throwing.